The group browser's grid query is broken. Today it asks for a check-in column and eight user-defined list columns that a group does not have. It also leaves out columns that the form itself reads by name from each grid row, such as the status picture, status ID, active flag, default contact, phone and fax labels, email, PO number and the various ID columns. As a result, filling the grid, setting the buttons and selecting a group can fail or read nothing. Every search method should produce a valid query with every column the form relies on.

The filter-building code in frmGroupBrowse adds a fixed set of group browse fields and then branches on intSearchMethod. A contact-name search adds LastName and FirstName. Every other search adds CheckIn. After that it always adds UD1_List through UD8_List, SourceList, GroupMAPName and GroupMAPID. All of these go in as ordinary fields, so GetGroupData's grid query selects every one of them.

The trouble is that a group has no check-in field and no user-defined list fields. These field types belong to other browse contexts. In a group filter they probably produce an empty column alias or a reference to a table the query never joins. Either way the query the data layer receives is malformed.

The opposite problem also exists. FillGroups reads a "Pic" column, and SetButtons, SetGroupItems and SelectGroup read others by caption: GroupStatusID, Active, DefaultContactID, the phone and fax values and labels, email, PO number, and the event coordinator, sales category, sales rep, pay type and VIP columns. None of those fields is added to the filter today, so those lookups find nothing.

I don't want to delete the CheckIn and UD list fields outright. Other code probably looks them up on the filter by type, the same way the order-by code calls FindField, and removing them could turn those lookups into failures. Instead I'll pass False as the second argument to AddField so each one stays on the filter but is neither shown nor named in the SQL. A comment will say why. The missing columns go in as normal group fields, placed after GroupMAPID, with a comment that names the form methods that read them by caption.

Some supporting changes elsewhere are needed. In BrowseField, the group "Active" mapping is keyed on the generic Active type, and it has to become GroupBrowseActive so it matches the field type the form adds. The group-specific enum members GroupStartDate, GroupEndDate, ContractID and SourceList currently carry standalone values. They should become aliases of GroupDateAdded, GroupDateChanged, GroupBillingReference and GroupSalesCategory, so they resolve to real group columns. Once SourceList resolves to the sales category, BrowseFieldGroup must add the sales-category join for GroupSalesCategory, or the query will reference an unopened table. I still need to check that the labels and IDs I'm adding have group mappings that point only at tables the filter already joins.

The existing GroupBrowseSqlTests fills each search box and checks the SQL that GetSQL builds. I'll extend that test to call GetGroupData against a stubbed App Facade host and pull the grid SQL out of the one JSON request it sends. The test should pin down several things. BrowseSqlCheck.UnopenedTables must be empty. The text "AS []" must not appear. The group-name filter must still be present. Each caption the form reads must appear as an alias: ID, Club, Pic, GroupStatusID, Active, DefaultContactID, ContactRequired, Phone 1, Phone 2, Phone 1 Label, Phone 2 Label, Email Address, RatePlanID, Billing Reference, PO Number, EventCoordID, SalesCategoryID, SalesRepID, PayTypeID and VIP.

Some of these captions come from settings, so the test setup has to assign the billing reference, PO number, sales category, salesperson and event coordinator titles. Running the test for both contact and non-contact searches covers both sides of the CheckIn branch.